In the routine that sends the new local credit total to the RX credits characteristic, the one-byte buffer is called `tempArray`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the method takes `mLocalCredits`, masks it with `System.Byte.MaxValue` and puts it in a one-byte array called `tempArray`. That array is passed to `mRxCreditsCharacteristic.SetValue`. The comment above it explains that the value is the new total after topping up, and that `MAX_RX_CREDITS_COUNT` keeps it within one byte. The name `tempArray` hides all of this. A reader has to look back at the comment to learn that the buffer is the credits payload.

I'm renaming the local to `creditsValue` and using it at its only call, the `SetValue` call. It is a local inside one method, so nothing else in the project refers to it and no other file needs to change. The masking, the array length and the write order stay as they are, so the bytes sent over the characteristic are unchanged. No new test is needed. The existing credit-exchange tests, if there are any, should still pass without changes.